When a user submits acceleration feedback, the current node and download-line details are written back into the description box. The user then sees text they never typed, and if they submit again the details get appended a second time. The feedback sent should still carry the node details, but the description field should keep only what the user wrote, however many times they submit.

In the submit path, after the log folder is cleaned up and user_file_url is logged, the code checks whether ViewModelLocator.AccServiceVM?.CurrentNodeInfo is non-null. If it is, it appends the acceleration line id, its alias, the download line id and its alias straight onto AccDescribe, then passes AccDescribe into the NetFeedback constructor. AccDescribe is the bound property behind the text box. Mutating it makes the appended text show up in the UI, and every later submit stacks another copy onto it. The actual need is only for the sent payload to include the node info.

My fix is to copy AccDescribe into a local describe, append to the local, and pass describe to NetFeedback. Clearing or restoring AccDescribe after sending is another option, but it would make the text flicker through the binding and could drop the user's text if the send fails. When CurrentNodeInfo is null, describe is just AccDescribe, so nothing changes in that case. The NetFeedback call still dereferences AccServiceVM without a null check, and that stays as it is. A test should submit twice with node info present. It should assert that AccDescribe is unchanged after each submit and that each NetFeedback description contains the node suffix exactly once.